When the last sub-search completes on two threads at once, the combined-and-refined follow-up search can start twice. After Reset, a stale "do combined and refined" request also carries over and can trigger a pass nobody asked for. The pass should start at most once per request, and a reset should clear any pending request.

Today the completion path checks CanStartCombinedRefined and _doCombinedAndRefined, then sets _startedCombinedAndRefined before raising StartCombinedRefinedSearch. The existing comment says setting the flag early stops a nested completion inside the handler. It does nothing for two completions on different threads, though. Both can pass the check before either sets the flag, so the search starts twice. I'll make the check and the flag set one step under _sync, record the decision in a local, and raise the handler outside the lock. Holding the lock while the handler runs would risk deadlock or long blocking if the handler calls back in. The sibling class has the same check-then-set pattern, so it gets the same treatment. I should probably confirm CanStartCombinedRefined is cheap and takes no other lock.

Reset clears _startedCombinedAndRefined but leaves _doCombinedAndRefined set. A reused results set can then fire the combined pass from an old request. Reset will clear both flags. Tests should pin down three things. Concurrent final completions raise StartCombinedRefinedSearch exactly once. A nested completion inside the handler still doesn't re-raise it. After Reset, completions don't raise it unless it is requested again.